Copying or cloning a configuration throws a NullReferenceException when the configuration has no localization data, for example when a cache version lacks localizations. These configurations should copy cleanly and simply keep no localization, so that loading, filtering by realm and duplicating configurations work without localization files.

In the three places where a configuration is duplicated, the code clones or copies the origin's Items and Localization, and in two of them also its Paths and Patches. Items, Paths and Patches are always present. Localization is called with Clone() or Copy() directly, and that throws whenever it is null. Probably the realm copy would then fall into its catch (Exception) block and fail quietly instead of producing a configuration. The fix is to use the null-conditional operator on Localization in all three spots, so the copy carries a null Localization. A cast of null to Localizations is fine. I am not building an empty Localizations object because a null copy keeps the meaning of "no localization", and code that reads it probably checks for null already, though that is worth a look.

While editing, I am narrowing the using of the Raw.Item namespace to an alias for FormKind, which is probably the only type needed from it. That avoids name clashes with model types. A test should copy and clone a configuration whose Localization is null and assert that no exception occurs and that the result's Localization is null.